Comment sync sometimes misbehaves. The shared comment web API lock gets released twice in one sync pass, which can let more than one caller into the guarded section at once. Sending follower changes also throws when a follower has no association id. Sync should keep the lock balanced and skip such followers instead of failing.

Inside the sync routine, after `SyncSendComments`, I wait on `_commentWebApiSemaphore`, process the sync packages, and call `ReleaseSemaphore` early so that `SyncFollowing` and the rest run without holding the lock. The finally block then calls `ReleaseSemaphore` again without any condition. On the normal path that is a second release, which probably raises the semaphore count above what it should be. I could remove the early release and rely only on the finally block, but that would keep the lock held through the follower sync. So I keep the early release, set a local flag right after it, and have the finally block release only when the flag is still false. The failure paths still release: one is an exception thrown before the early release, the other is the wait itself throwing. Whether `ReleaseSemaphore` already guards against extra releases still needs a look.

In the follower send loop, `AssociationId.Value` throws when the id is null. Skipping those entries with `continue` lets the other followers still sync. A test should run a full sync and check that the semaphore count returns to its starting value. It should also check that a follower with a null `AssociationId` is skipped without calling `UpdateFollowAsync`.